Today the trial balance (Mizan) screen always opens as a plain grid, whatever is chosen in the report filter. When "Excel Sheet" is ticked, a save dialog pops up the moment the form loads, before the user has even seen the figures. When it is not ticked, there is no way to get a printable report. Wanted: with "Excel Sheet" ticked, show the table and let the user export it to .xlsx only when they ask to. Otherwise, show a printable report preview of the same rows. The summary totals line stays as it is in both cases.

Right now the constructor adds gridMizan and lblToplam to the form unconditionally. In MizanRaporu_Load, once the rows are computed and lblToplam is filled from the top-level rows, the code checks _kisit.ExcelSheet. If it is set, it opens a SaveFileDialog and calls gridViewMizan.ExportToXlsx. So the export is forced during Load, and the non-Excel choice has no output of its own. The flag only decides whether a dialog appears. It never decides how the report is presented, and that is the real gap.

I'll stop adding the grid in the constructor and choose the presenter in Load. In the ExcelSheet branch, I add the grid plus a docked "Excel'e Aktar" button whose Click handler runs the same SaveFileDialog/ExportToXlsx code, so exporting happens when the user asks. In the other branch, I add a DevExpress DocumentViewer docked Fill, with an XtraReport bound to Satirlar as its DocumentSource. That means importing DevExpress.XtraPrinting.Preview and DevExpress.XtraReports.UI.

I could keep the grid always visible and just bolt a print button onto it. But the filter already carries the choice, and showing exactly one presenter matches what the user picked. Docking order matters here: lblToplam is added first, so the grid or viewer has to be brought to front. That way Fill takes only the space left after the button or label. Since the controls are created in Load, an exception there still goes to the existing catch. I'm giving the controls names (btnExcel, viewerMizan) so tests can find them. The report's Name is taken from the form's Text.

A test probably should cover three things. First, with ExcelSheet on, the form shows gridMizan and btnExcel, has no viewer, and raises no dialog on load. Second, clicking the button opens the save dialog; cancelling writes nothing. Third, with ExcelSheet off, viewerMizan exists, its DocumentSource is an XtraReport whose DataSource is the row list, and the grid is not among the controls. In both modes lblToplam should show the same totals. The other-file changes to the SQL ordering translation and the default Turu on saved lines look like test-environment support. I'd check that fixtures post fiş lines the Mizan query picks up.